When a buyer who is not at the front leaves the till queue, for example the second in line giving up, the queue breaks. The buyer at the till has his position pushed below zero. The wrong buyer can be sent away if the list order differs from queue order. Payment also reads the first list entry rather than the buyer actually at the front. Only the buyers behind the one who left should move forward one place. Whoever is really first should pay and be priced. Otherwise positions, walking targets and revenue all drift.

In `Conveer`, buyers at the till live in `BuyersOnConveer`, and each one carries a `queueInConveerID`. In the else branch of `DeleteBuyerFromList(id)`, the `id` it receives is used directly as a list index. That buyer is sent to the exit, removed from the list, and then `SetQueueIdForAllBuyers` decrements every remaining buyer's queue id by one. The doc comment on that method says it must run right after one buyer is removed. In practice it assumes the removed buyer was at the front.

That assumption is the bug. Say buyers 0, 1 and 2 are queued and buyer 1 leaves. Buyer 2 correctly becomes 1, but buyer 0 becomes -1. On top of that, treating a queue id as a list index only works if the list order matches queue order, and nothing enforces that. The end-of-checkout path has the same blanket decrement. The cost calculation reads `MentalLevel` from `BuyersOnConveer[0]`, while the code already uses `GetFirstBuyer()` to pick the next `BuyerId`. So the price probably comes from the wrong buyer whenever index 0 is not the front of the queue.

My plan is to make the shift relative to the vacated slot. `SetQueueIdForAllBuyers` takes the removed queue id and only decrements buyers whose id is greater than it. `DeleteBuyerFromList` looks up the list index with `FindIndex` on `queueInConveerID == id`, removes that entry, and passes `id` along. The checkout path reads the leaving buyer's queue id before `RemoveAt(BuyerId)` and passes that. Having callers pass the id is simpler than re-sorting or compacting the whole list. It also leaves the meaning of `queueInConveerID` unchanged for `ChangeBuyersPosition`. For the cost, I index with `GetFirstBuyer()` so the buyer being charged matches the one the queue logic considers first.

On edge cases: if no buyer has the given id, `FindIndex` returns -1 and indexing will throw. Callers should only pass ids of buyers that are currently queued, and that is worth checking. Removing the front buyer still shifts everyone, so the old behaviour is kept for that case. The existing comment about `BuyerId` possibly going stale across the waits still applies, and I'm leaving it alone. The doc comment on `SetQueueIdForAllBuyers` needs rewording to say only buyers behind the removed id move.

A test should start the game and wait until some buyer holds queue id 2. It should capture the buyers with ids up to 2 in order, then send `DeleteBuyerFromList 1` to the till. It should assert the ids come out as 0, 999, 1: the front buyer untouched, the leaver at 999, and the one behind moved up to 1. The 999 is presumably what the leave path assigns, and I'll confirm that before relying on it.